In the ObroLix.ProjectManagement code that builds project objects, the local holding the derived 36-character identifier has an unclear name, "glueique", that reveals nothing about its purpose. It should be renamed to match the GloballyUniqueId property it feeds, so the code reads plainly. Behaviour must not change.

The code takes uniqueId, parses its hex characters from position 28 (8 of them) as e2 after XORing with e1, and then builds a string from the first 28 characters of uniqueId plus e2 formatted as 8 lowercase hex digits. That string sits in a local called glueique and is later assigned to ralriNoObject.GloballyUniqueId. The name is unclear and makes the reader trace the assignment to learn what the value is. Renaming it to globallyUniqueId ties it directly to the property it fills.

This is a local rename only. The declaration and its single use inside the ralriNoObject != null block are the only places that change, and the computation stays as it is. I should check that no other local named globallyUniqueId exists in this scope, since that would cause a compile conflict. Other odd names such as ralriNoObject are outside this task. No new test is needed. Existing tests that assert on GloballyUniqueId should still pass unchanged.